The spectrometer profile task calls its profile helpers as if they were members of the spectrometer device. That call style no longer fits how the test center reaches the hardware helpers. The task should use the shared device-manager helpers so it builds again and behaves exactly as before.

Today the task does three things through calls on the device object `_spectrometerDevice`. It checks `IsRequiredProfileActive`, and if that check passes it logs "Required profile is active. No change required." and returns true. Otherwise it calls `ChangeActiveProfile`. In a separate method it calls `DeleteReferencesInProfileAndSetWhiteCertificate` with `_profileName` and `FileNameWhiteCertificate` inside a try/catch. The test center already goes through `TcHardwareDeviceManager` for `SaveCyclesInFile`. Sibling tests are being moved off named arguments and off calls that lean on defaults, so these device calls should use the same static, explicit style. I will call `TcHardwareDeviceManager.IsRequiredProfileActive`, `ChangeActiveProfile` and `DeleteReferencesInProfileAndSetWhiteCertificate`, and pass the device as the first argument.

The delete helper takes a trailing boolean. I pass true explicitly. I still need to confirm that true is the value the old call got by default, or the white-certificate step would quietly change. The skip-when-active guard keeps its order, so an unchanged profile is still never reloaded, and the exception handling around the delete stays as it is. A test should pin down two things: no profile change happens when the profile is already active, and the delete-and-certificate call gets the same profile name, file name and flag as before.